The EBICS standard-order job does not compile against the current data contracts. It refers to EbicsInitState values and a SessionTypeDTO value that the contracts appear not to define. It also imports namespaces that it probably no longer needs.

The INI, HIA and HPB steps should record their progress and failures with the init states the contract actually offers. Acknowledgement downloads should still be recognised as such. The job needs to build and run again, so that contract initialisation and ACK handling work end to end.

Right now the INI, HIA and HPB result handlers set _contract.InitState from names like IniDone, IniFailed, HiaDone, HiaFailed, HpbDone, HpbFailed, None and BankActivated. In the download path, the branch that builds ret.Ack from a UbsAck and renames the stored file is keyed on SessionTypeDTO.Download. These names seem to come from an older shape of the contracts. The sibling pieces of this partial class are being moved onto the current members too: Keys_Accepted becomes Ready, SendHpbReq becomes BankHpbMeldung, and CheckSeqNumber becomes CheckSequenceNumber. This file has to follow or the class will not build. I'll check EbicsBaseContractDTO.EbicsInitState to confirm the exact member names before editing.

The mapping I intend keeps the state machine's meaning and only changes the vocabulary. A successful INI becomes InitSent. A failure counts only when the state is still Start, and it sets InitSendFailed. A successful HIA becomes ClientKeysSent, with ClientKeysSendFailed when it fails after InitSent. A successful HPB becomes BankKeysReceived, with BankKeysReceiveFailed when it fails after KeyLetterSent. The old BankActivated guard maps to KeyLetterSent because HPB follows the user sending the key letter. That matches the order of the new names better than inventing a separate "activated" state. I'm not touching the else branches. Whatever they do today for a failure from an unexpected prior state stays as it is. I could try to keep the old names working through some alias in the contract. That would just spread two vocabularies across the codebase, so renaming at the call sites is cleaner.

For the download branch, the ACK parsing should fire for acknowledgement sessions, and InAck is the session type that represents them. Keeping a generic Download would either fail to compile or parse ordinary downloads as ACKs. I still need to check which callers create InAck items so the ACK path isn't silently skipped. The two usings for Common.DataContracts.Logging and Jobs.SingleTypeJobs probably serve nothing left in this file, and I'll confirm that by building after removing them.

A test should pin down each transition. Success of each step should yield its new state. Failure from the expected predecessor (Start, InitSent, KeyLetterSent) should yield the matching failure state. Failure from any other state should not be turned into those failure states. For downloads, an InAck item should produce a populated Ack and the renamed stored file, and a non-ACK session type should not go through that branch.